The tests that play the game through the Player cover loading a memory book on the multi quest, but nothing checks what happens after the quest starts. In particular, the multi quest's elite room has no coverage. When the room north of the start is drawn as an elite room, entering it should start an elite battle. Winning that battle should offer a jewel reward, and taking it should raise the player's jewels. The dungeon's points should also record one elite kill. Please add coverage for this so regressions in elite rooms, rewards or dungeon scoring get caught.

The only memory-book load test right now, LoadModeShelfRestoresTheChosenBook, does all its setup inline. It starts a new game named "MoreBookLoad" and closes the news. It builds a MemoryLacryma in slot 0 from Natsu's current magic and ability lists and adds it to memoryLacrymas. Then it walks guild → multi → the multi quest → Natsu until the bookshelf is open in LOAD mode. The new elite-room test needs exactly that route to the shelf, so I'll pull the setup into a static helper, ToMultiShelf(name). The helper returns the book so the existing test keeps its assertions. It stops at the shelf, with the help page dismissed if a tutorial screen is open.

The book currently carries only magic and abilities, and its stats are left at their defaults. The existing test doesn't care because it only checks identity. Once the book is loaded and the quest actually starts, though, Natsu's stats would probably come from the book, and a zero-stat character can't be expected to win a battle. So the helper will copy Hp, Mp, MpGain, Atk, Def, Spd and Luc from the playable character, the same way the shelf's MemorySave snapshots the build. Because the local pd no longer exists in the test, the existing assertion will read currentLacryma through a Save shortcut (Gm.GetSaveData()) instead.

The hard part is that the elite room isn't deterministic. The floor's random passes first keep the room at (60, 30), north of the start, as an enemy room (6 in 10), then promote it to ENEMY_ELITE (2 in 10). That is about one start in eight. I could seed the RNG or write the room type directly, but forcing it would bypass the generation I want to exercise, and I don't know whether a seed hook exists. Retrying new runs is simpler and tests the real path. I'll loop: reach the shelf, submit the book, hold buttonDungeonStart_C for 90, close help, and check the room's eROOMTYPE. The loop is capped at 50 runs. The chance that all 50 miss is about 0.88^50, roughly 1 in 600, which is an acceptable flake rate for now. Each retry calls Play.ToGuild with the same name, and I assume that starts a fresh game. That needs a look.

After the loop, one submit moves into the room north of the start. The screen stack should then be exactly DUGEON then BATTLE, which pins that entering the room starts a fight. Play.WinBattle finishes the fight. The reward screen should show the jewel description text "ジュエルを手に入れます。". I'll record Save.JEWEL, press ButtonGet, and assert the count went up, not that it rose by a fixed amount, because the amount probably varies. Finally, the dPoints entry with ID DR_KILL_ELITE_ENEMY should have Num equal to 1. That checks that the elite kill was counted once and only once.

One edge case is the loop exiting at 50 without finding an elite room. The test then goes on into whatever room was drawn there, and the later asserts fail on the screens, the jewel text or the elite count. That is a clear enough failure, so I won't add a separate assert. Another question is whether the held start shows a help page every run. I call Play.CloseHelp on every run, and I'm assuming it tolerates the case where no help is showing. That should be checked.

Nothing outside this test file needs to change. The class summary will be widened to mention the multi quest's elite room.